If a new screen is requested while another screen transition is still fading, the earlier transition is not cancelled and keeps running. The earlier screen can still open, or fight the newer one. The newest request should replace any transition in progress, so a skipped screen never opens.

ActivateScreen calls StopCoroutine("_ActivateScreen") and then starts the transition with StartCoroutine on an IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop call does nothing. Overlapping requests therefore leave two _ActivateScreen coroutines running side by side. The old comment even admits this mismatch. I could switch to starting the coroutine by name, but that would not let me pass the Transition and fadeDuration the way the code does now. Instead I keep the running IEnumerator in a private field, activating. Before starting a new transition I stop that field's coroutine if it is non-null. I then assign the new enumerator and start it. Stopping a coroutine that has already finished should be harmless, but that needs a check in the engine's StopCoroutine.

The startup test should pin this down. It requests one screen, advances a couple of frames so the fade is mid-way, then requests another. It runs until currentScreen is the second screen and asserts the first was never activated. I also need to check whether the fade state left half-done by a cancelled transition looks right.